The tray app has several problems in its sync loop. When sign-in is checked in the background, the Sign In or Signed In menu items are updated from the worker thread. This can fail or misbehave because those menus belong to the UI thread, and a credentials failure is reported from that thread too. The check for folders nested inside a backed-up path matches on substring, so a sibling such as C:\Data2 counts as nested under C:\Data. Files written during a sync stay locked if the copy throws. All three should behave correctly.

The authentication step runs inside the BackgroundWorker's work. When the stored credentials fail, it calls output with credentialsResult.Details. It then calls DisplayAuthentication(!isAuthorized) directly. That method shows or hides items on the notify icon's ContextMenuStrip, a control the UI thread created, so touching it from the worker is a cross-thread call. WinForms may throw on it or corrupt the menu state. output is probably also UI-facing, so the failure message has the same issue.

I will route both through the UI thread. The message goes through worker.ReportProgress(0, credentialsResult.Details), which raises ProgressChanged on the thread that started the worker. I still need to confirm two things: that WorkerReportsProgress is enabled, and that the ProgressChanged handler actually writes the user-state string where output would have. For the menu update I will capture SynchronizationContext.Current during initialization, just after the context menu items are built, and keep it in a uiContext field. I then call uiContext.Send around DisplayAuthentication. Send is synchronous, and I want that: the worker goes on to use isAuthorized as success, so the menu should be in step before the loop continues. Routing a bool through ReportProgress would mix UI state changes into the message channel, so I prefer the context. The capture has to happen on the UI thread after a control exists. By then SynchronizationContext.Current is probably the WinForms one rather than null. If it were null, Send would throw, so I should check that the initialization code really runs on the UI thread.

The nested-children filter over LocalBackupPaths uses subfolder.FullName.Contains(x.FullPath). That matches any substring, so C:\Data2 is treated as inside C:\Data, and so can a path that merely embeds the other one somewhere in the middle. I will replace it with StartsWith(x.FullPath + Path.DirectorySeparatorChar), which only matches true descendants. The inequality check against x.FullPath stays and is now redundant, but it does no harm. The registry helper applies the same fix but first trims a trailing separator. I should check whether these FullPath values can end in a separator, for example a drive root. If they can, appending another separator would stop any match, and the same trim is needed here.

The stream handling in the sync-from-cloud path and in the conflict-rename path opens a FileStream, truncates it, copies, and closes it by hand. If SetLength or CopyTo throws, Close is never reached, and the handle stays open until finalization. Later syncs of that file, and the File.Move or SetLastWriteTime calls, would then fail on the lock. Wrapping each stream in using releases it on every path. The other download code gets the same treatment.

Tests should cover three things. First, a subfolder C:\Data2 is not picked up as nested under an active C:\Data at MaxPathLevels, while C:\Data\Sub is. Second, a failed CopyTo leaves the target file free to reopen. Third, running the authentication step with bad credentials updates the menu items without a cross-thread exception and still delivers the failure details to the output.